Several copy helpers each carry their own copy of the same per-file copy code: create a plain copier, forward its progress, copy, then unhook. There is also an identical forwarding handler in each. The copies can drift apart. The goal is to have one shared place for this behaviour, with progress reporting and results unchanged.

Today, for each file, three helpers build a new FileCopyClass into m_PlainCopier. Each attaches its private m_PlainCopier_OnProgress handler, which only calls RaiseOnProgress, then runs Copy and detaches the handler. So the same four lines plus the same trivial handler exist three times. The common base already declares m_PlainCopier and RaiseOnProgress, so the natural home is a protected method there. It takes a CopyParam and returns the copy result. I can subscribe RaiseOnProgress directly, since its signature (object sender, CasProgress progress) probably fits the event delegate, and then drop the wrapper handlers.

Each caller still builds its CopyParam itself, because the checksum settings differ per caller. The helper only covers creating the copier and wiring progress. Assigning m_PlainCopier still matters, probably for cancel handling elsewhere, so the helper keeps setting the field. One thing stays as it is now: if Copy throws, the handler is not detached. A test should check that progress events still reach this helper's OnProgress subscribers. It should also check that a false result still stops the copy loop.